The model file reader cannot read a run of whole numbers from one line into a list. Some records give a variable-length set of integers, sometimes with a known count and sometimes with no count, and empty fields between or after them. Those records need to load into a 1-based integer array that grows as needed. The reader must report how many values were actually read, and flag a field that is not a number so the caller can report it.

The module reads single values with GetNumberField and GetBooleanData, which walk the source with NextField and update Position. Nothing reads repeated integers, so every caller would need its own loop. I'll add GetIntArray in the same style: ByRef Position so reading continues where it stops, and a ByRef LastIndex that works both ways. Going in, a value above 0 caps how many fields are taken. Coming out, it holds the index of the last non-blank value. That way trailing blanks, such as a final comma, don't inflate the count. A blank field in the middle still takes a slot and counts toward the cap. By default it leaves whatever the array already holds there, and with KeepBlanks set to False it writes 0. Values may arrive as Nothing or too short, so I grow it with ReDim Preserve up to the current index. Element 0 stays unused, to match the 1-based arrays that the sorting helpers in CommonNumbers expect.

For parsing I go through CommonNumbers.CDouble and then CInteger, so number formats and rounding match the rest of the reader. I expect CDouble with these arguments to throw FormatException on bad text. I catch that, set ErrorCode to 1 and stop, leaving LastIndex at the last good value. ErrorLocation stays for the caller to fill. Tests should cover the cap, growth from Nothing, middle and trailing blanks under both KeepBlanks settings, and a bad field midway.